Saved column order in list views does not come back correctly when the form is reopened. Users who rearrange columns by dragging find them in a different order next time. Loading the saved settings should restore exactly the display order that was saved.

Right now, inside the loop that walks the columns and applies saved widths, I set lvw.Columns[sIndex[k]].DisplayIndex = k. That reads sIndex[k] as "which column sits at display position k". But the stored value for entry k is the display index of column k, which is the inverse. The two readings only agree when the permutation is its own inverse, so most reorderings come back scrambled. There is a second problem too: setting DisplayIndex shifts the columns between the old and the new position, so assigning in column order can knock an already placed column out of its spot.

So I move the ordering step out of the width loop. After it, for each display position k from 0 up, I find the column whose saved value equals k with Array.IndexOf on k.ToString() and give it that position. Filling positions in ascending order means a later assignment only shifts columns at higher positions, never the ones already set. If a value is missing, IndexOf gives -1 and the indexer throws, which the existing catch absorbs. A test should save a non-self-inverse order such as columns at display positions 2, 0, 1, then reload and check each column's DisplayIndex.